The SVG icons in the forms are still pulled from the resource class `Flags.ImageResources2`, whose name says nothing about what it holds. The `Flags` resource class for SVG icons is now named `SvgImageResources`. Every form needs to refer to it, or the designer files will stop compiling.

In the mark edit form, the designer code sets `deleteMarkButton.ImageOptions.SvgImage` to `global::Flags.ImageResources2.misc_delete`. It also sets the form's `IconOptions.SvgImage` to `main_classview` from that same class. The resource class in `Flags` is being renamed to `SvgImageResources`, so these references have to follow. I considered keeping the old name as an alias class, but that would leave two names for one thing. A plain rename in the designer code keeps what the designer generates the same as what is in the file. Only the class qualifier changes. The property names `misc_delete` and `main_classview` stay the same, and so do the 16×16 size, the anchoring and the layout.

The same swap is needed in the SeatingPlans designers, where icons like `misc_add`, `print`, `richeditpageorientation` and `misc_view_tile` are set. Any remaining reference to `ImageResources2` probably fails to compile, so I'll search the whole solution for it. The real check is that the solution builds. After that, opening the forms should show the same delete and window icons as before.